Two OsmGeometry instances with the same points, or two OsmPolygon instances with equal rings and holes, compare equal but can land as separate entries in a HashSet or dictionary. Equal geometries and polygons should collapse to one key so deduplication in hash-based collections works.

Right now OsmGeometry.GetHashCode returns the hash of the Points array reference. Its own doc comment admits that two geometries with equal content can hash differently. OsmPolygon combines the Holes and Polygon references with HashCode.Combine, so a cloned polygon probably gets a different hash even though Equals compares contents. That breaks the rule that equal objects must share a hash, and hash sets keep both copies. I fix this by hashing the contents. For a geometry I feed each point into a System.HashCode, in order. For a polygon I add the outer ring's hash and then each hole's. A null Points array still returns 0, and a null Holes is simply skipped. I assume GeoMetersCoordinates hashes by value, which I should confirm. The stale doc comment needs updating too.

The test should build a triangle ring and a polygon that uses a clone of that ring as a hole. It should insert each one together with its Clone() into a HashSet and assert that only one element remains. Clone has to copy the arrays rather than share them, otherwise the old reference hash would pass by accident. That is worth a look.